Two bugs in the event helpers need fixing. First, a sound event with a whitespace-only FileUrl and a valid GenerationMask is shown as disabled, even though it has text to speak. Second, an event whose ReserveStatusFilter lists several statuses separated by commas never matches a reserve key, so those events never fire. The event should be enabled when either field has content, and each listed status should match on its own.

IsEnable is set from a null-coalesce of FileUrl and GenerationMask, and the result is tested with IsNullOrWhiteSpace. The coalesce only skips null, so an empty or whitespace FileUrl hides a real GenerationMask and the event comes out disabled. I will test each field separately and join them with OR. That way FileUrl stays the one used for Sounds, and whitespace in either field counts as absent. SpeechText uses the same kind of coalesce and may have the same issue, but I am leaving it alone for now.

In the reserve loop, the code already iterates over `match`, which is probably the split statuses. But the comparison uses the whole ReserveStatusFilter string, so a filter like "a,b" produces "reserve_a,b", a key that can never exist. I will compare against each `status` plus ReserveСancelReason and update the comment to match. A single-status filter like "new" still gives "reserve_new". I should check how `match` is built, including whether entries are trimmed. Tests should cover a multi-status filter matching "reserve_b", the single-status case, and IsEnable for whitespace FileUrl with a non-empty GenerationMask.